Several Encode methods in the RPC serializers (bool, double, float, short) store the result of BitConverter.GetBytes in a throwaway local and then return it. This is needless ceremony that makes the encoders noisier than they need to be. The encoders should read as direct one-line conversions, with behaviour, byte output and exceptions unchanged.

Each of these Encode overrides converts the incoming object with the matching Convert method (ToBoolean, ToDouble, ToSingle, ToInt16), passes the value to BitConverter.GetBytes, assigns the array to a local named data, and returns it. The short encoder also puts the converted value in a local vShort first. None of these locals is used for anything else, so I can return the GetBytes result directly. The conversion calls and the order of evaluation stay the same.

The short encoder's comment says that Convert.ToInt16 throws OverflowException outside -32768..32767 instead of truncating. I keep that comment, because the same call is still made and still throws. The byte layout still comes from BitConverter, so its endianness behaviour is unchanged. The matching Decode methods need no changes. This is a pure refactor, so the existing round-trip tests for each type should keep passing. A test is also worth having that pins down the overflow exception for a short value out of range, so that truncation is not introduced later by accident.